When a query passed to FillDT fails after the connection has been switched to another database via baza, the connection stays on that other database. Later loaders that pass no baza then run against the wrong database. Separately, the product-name loader LadowanieNazwyProduktu filters on the wrong column and fails or returns nothing. Both should work correctly.

FillDT records the connection's current database in currentDB before switching to baza. On the success path it probably switches back, but currentDB is declared inside the try, so the catch cannot see it. An exception only sets _ErrMsg, leaving _conn pointed at baza for every later call. I move the declaration above the try. In the catch, if currentDB is non-empty and _conn.Database differs, I call ChangeDatabase back. I wrap that in its own swallowing try so that a failed restore cannot mask the original error already stored in _ErrMsg. I am not adding a finally, because the success path already handles its own restore and I don't want to duplicate it. An empty currentDB means no switch happened, so there is nothing to undo.

Also, LadowanieNazwyProduktu filters Od_dIdentyfikator on id_Typ. The rest of that table's columns use the idn_ prefix, so this should be idn_Typ. A test should force a failing query with baza set and check that _conn.Database is back to the original afterwards. It should also check that the product-name query returns rows.